The A10Tests test keeps its own private helper that opens a connection and reads every row of a query into a list, only to join the values with spaces. This duplicates database plumbing in the test. The test should read the same value through the existing single-value query helper.

Right now the polling loop calls Consultas inside EnUI. Consultas opens a connection built from pCadenaConexion, runs the query with a reader, collects each descripcion into a list, and then String.Join puts them together with single spaces. The loop compares that string against esperado until it matches or ten seconds pass. The helper exists only for this one call. I can do the joining in SQL instead: group_concat(descripcion, ' ') over a subquery that keeps the ORDER BY descripcion. The existing Consulta helper can then return that single scalar, and the test no longer needs its own connection code.

There are two edge cases. When no rows match, group_concat returns NULL where Consultas gave an empty string, so I prefix the result with "" & to turn a null or DBNull into "". I should check how Consulta actually returns NULL. The other risk is order: group_concat probably follows the subquery's order in practice, but that is not strictly guaranteed, so the assertion on esperado is what would catch a mismatch. Once nothing calls Consultas, I can delete it.